When a channel's block in the downloaded data holds no records (channel length zero), remembering the last record's act bytes reads bytes before that channel's data, so it picks up the wrong values or runs outside the buffer. An empty block should leave the previously remembered act bytes untouched, so later gap filling uses the right values.

Right now, after counting a channel's packets as tempChannelLength / 6u, the code always stores resultArray[nOffset + tempChannelLength - 6] and resultArray[nOffset + tempChannelLength - 5] into lastActLow and lastActHigh for tempChannelNumber. When tempChannelLength is 0 those indices fall before nOffset. They then point at unrelated bytes from an earlier part of the buffer, or below index 0 if nOffset is small. Either way the remembered act bytes get overwritten with garbage, and the next block's gap fill uses that garbage. I need to check what types tempChannelLength and nOffset are. If the sum is unsigned, the subtraction wraps instead of going negative.

The simplest correct fix is to guard both assignments with tempChannelLength > 0. That keeps the old values, which is what the gap-filling logic wants. The packet count and numberOfChannelWithData still update as before. A length that is not a multiple of 6 is a separate question and I'm leaving it alone here. A test should feed a block with records, then an empty block for the same channel, then a block that needs gap filling, and check that the filled act bytes come from the first block.